Each information element and its descriptor, such as EpsRachReason and EpsRachReasonDescriptor, is declared as a closed class. No second file can add members to them. We want to be able to supply extra members from a separate file, for example generated code, so that the hand-written element files stay untouched.

Right now EpsRachReason and EpsRachReasonDescriptor are plain sealed classes. EpsRachReason extends InformationElement<EpsRachReason, EpsRachReasonValue>. The descriptor extends ConcreteInformationElementDescriptor<NotApplicable> and holds a static m_instance exposed as Instance. In C#, a class can be split across files only if every declaration carries the partial modifier. Without it, any companion declaration fails to compile. The same is true for the sibling elements: EpsRachType, EpsRachResult, EpsTddAckReportingMode, the Cdma descriptors and the RLC uplink elements.

I'll add partial to both classes and keep sealed, the base types and the attributes exactly as they are. Partial on its own changes nothing at runtime, so behaviour stays identical. Any companion file must not repeat a member or give a different base type. It is probably also best that it not re-add attributes such as ContainedEnumeration, since duplicates can conflict. This has to be done across all element files at once so the convention is uniform. A build alone checks it; there is no behaviour to test, beyond maybe one trivial partial extension compiling.